In the code that records attachments for an incoming document, both the block that downloads files from the department's VOffice service and the block that saves uploaded files name their new attachment record `genit`. That name says nothing about what the object is, so the code is harder to read and maintain. I want the variable renamed to something that clearly identifies it as the document's file record, with no change in behaviour.

There are two places that build a VanBanDennqtfile. One is inside the loop that downloads each remote file with myWebClient.DownloadFile. The other is after file.SaveAs for uploaded files. Both set Id from ++LastFileID, then Name, VanBanFileId from vb.Id, and Path as resultPath plus filename, and both queue the record with db.VanBanDennqtfiles.InsertOnSubmit. The local is called `genit` in both places, and the name gives no hint about its role. I'm renaming it to `vbFile` in both spots so they stay consistent. I'm not pulling the repeated assignments into a shared helper, even though the duplication invites it, because that would widen a purely cosmetic change.

The rename only has to be safe in scope. Each `genit` is declared inside its own block, and the only uses are the four property assignments plus InsertOnSubmit in that same block. I still need to confirm that no other local named `vbFile` already exists in those scopes, or the compiler would reject the duplicate. Nothing else reads `genit` after the block ends, so no other code has to change. A behavioural test is hardly needed. At most, an existing check that both remote and uploaded attachments still get rows with the right Id, Name, VanBanFileId and Path would confirm nothing shifted.